The dungeon deck needs a Wayfarer's berry spell. Cast on the board, it should plant a healing sprout in the empty niche of a room the hero has not yet explored. The sprout grows one stage each turn. When a corridor later joins that room to the hero's hall, the hero is healed for the sprout's stage less one. Where every room is already explored or taken, the cast must be refused with "Not on this target" and the point refunded. The hover tooltip must show the sprout's stage and how much it would heal. This gives players a way to heal that they have to plan ahead for.

Seed 1031 gives a crypt whose entrance opens onto a hall. The hall has an alcove, and a goblin the hero can fight to lose some HP. There is also a cell holding spikes and a guard, and a corridor can be laid apart that is still unexplored. I have to add a niche hanging on the hall, so the crypt layout test changes too. Its corridor exploration list grows a fourth entry, explored along with the hall. The berry's targeting then has a real distinction to make: a niche in an explored room is off limits, and only the niche of a room the hero has not reached is a valid spot.

I am tying the heal to the exploring event, not to a timer or a click on the sprout, because the card is meant to reward planning a route. Growth should be one stage per turn, capped at 4, with the heal equal to stage minus one. A freshly planted sprout at stage 0 heals nothing, and its tooltip should say "No berries yet". At stage 2 it should read "Heals 1 HP". I should check how turns advance when corridors are played, since growth hooks into that. The heal should probably go through the existing healing logic so it logs and shows a damage number like other heals.

For refusal, I am reusing the table's existing targeting complaint, "Not on this target", instead of inventing a new message. The spell point has to stay spent-free, so the points display should still read 1/1. No tile interaction panel may open. On the untouched seed, by the first corridor every room is either explored (entrance, hall, alcove, niche) or taken (the cell's spikes and guard), so dropping the card there is a clean refusal case.

The first test should fight the goblin to drop the hero's HP, then lay a corridor and cast onto the unexplored corridor's niche selector. It should check the tooltip reads stage 0, play two more corridors, and check stage 2. It then joins the rooms and asserts the healing log "from 6 to 7", a "+1 HP" damage number, and the HUD reading 7/10. The second test pins down the refusal, the refunded point, and the absent panel.